For the DC51n configurator, the Design field offers only a "00-" placeholder after a livery is chosen, so the IP20-rated cover option cannot be picked. Users need every real design option available so they can build and decode part numbers such as 514C-08-00-20-00.

Right now DC51n_Livery_CH only adds a single key to DC51n_Design, "00-" labelled "Select". That key is added onto whatever keys the element already holds, and nothing else is ever offered. So the design slot always resolves to 00 and the "20-" IP20-Rated Cover Option cannot be reached. I could hard-code "20-" next to "00-", but that repeats data the element probably already has. Calling Init() and then AddAllKeys() resets the element and fills it with its full key set, the same populate pattern other handlers probably use. Init() also clears stale keys if the livery handler fires more than once.

The existing test builds with family and rating only and expects 514C-08-00-00-00. I'll extend it to set DC51n_Design=20-, assert 514C-08-00-20-00, and check that decoding shows the "20-" IP20-Rated Cover Option line. I still need to check that DC51n_Design_CH handles a non-default design correctly downstream.